The comments on the dialog controller do not match what it does. They say the show mode controls whether the current dialog is hidden, but ShowDialog always hides it. They also overstate the "one dialog at a time" rule. The comments should describe the actual behaviour so readers are not misled.

ShowDialog takes a DialogType and a DialogShow. If a current dialog exists, it deactivates it, then picks the new one from dialogs by (int)type. The show argument is never read. The inline comment tying the hiding to REPLACE_CURRENT therefore suggests a choice the code does not make. The class summary's "one dialog at a time" is also stronger than what is enforced, since only the dialog this method tracks in current gets hidden. I am rewording the summary to say what happens: it shows a dialog and hides the one that was showing. I am dropping the misleading inline comment rather than adding logic that honours the show mode. This is a documentation fix, not a behaviour change.

I am shortening the array comment to "one dialog object per DialogType". The lookup still indexes by (int)type, so the array's order still has to line up with the enum, and that is worth keeping in mind when editing the array. No runtime behaviour changes, so no new test is needed.